In a networked session, a remote copy of a pet never gets its buff tables, including isPetWillBuffCompanion, because they are only created when offline or for the local player's own companion. When a skill area tagged DamagePet enters or leaves that remote pet's collider, the trigger handlers still run and touch the missing arrays, which throws. Remote pets should simply ignore DamagePet trigger enter and exit, so multiplayer sessions stop throwing and the owning client keeps sole control of buff bookkeeping.

The buff arrays (tempPetAdditionalAttackToCompanion, tempPetAdditionalDefToCompanion, isPetWillBuffCompanion and the rest) are allocated only when PhotonNetwork.connected is false or when isMyCompanion is true. On a remote instance they stay null. OnTriggerEnter and OnTriggerExit both branch on col.tag equal to "DamagePet" and then work out the owning Pet_ControlEvent. From there they index the buff tables by petEquippedIndex, probably touching isPetWillBuffCompanion among others. On a remote pet that dereference hits null.

The simplest fix is to add isPetWillBuffCompanion != null to the DamagePet condition in both handlers. One could instead repeat the isMyCompanion and connection test, but checking the array itself ties the guard to the thing that actually causes the failure. All the tables are created together in the same branch, so one null check stands in for all of them. Enter and exit must be guarded the same way so they stay symmetric. The comment at the allocation should say that the handlers skip such a pet, rather than that they find null. A reader can then see the contract in both places.

Edge cases: a local pet is unchanged, because its arrays exist. The existing risk of a collider without PetDamage, and the need to keep petEquippedIndex in the range 0 to 3, are both outside this guard. A test should put a remote (not isMyCompanion) pet, while connected, through DamagePet enter and exit without throwing, and should check that a local pet still applies and clears the buff.